The contact details page never shows the contact's photo, even when the contact has one. The picture should load after the details arrive. It should also be remembered for that contact in the cached folder list, so other views that read the cache show it without downloading it again.

In the cache's photo-loading path, once the file is stored, a DataEventArgs is built. It carries the contact id, and its Response holds the file name only when fileStorage.IsFileExists confirms the file. The cache then raises either LoadPhotoUserProfileCommandFinishedEvent or LoadPhotoContactCommandFinishedEvent. Nothing updates the cached contact, so the photo only reaches whoever happens to listen to the event. The details view model is getting a listener and will trigger LoadPhotoCommand when details.HasPicture is true. It passes the folder, the UniqueId, and a .png path under GetUserDirectoryPath with slashes replaced.

Before raising the event, I will look up the contact in GetFolderCache(data.Folder) by UniqueId and set its ContactPhoto. I will skip this when the file is missing, when the load is for the profile photo, when the folder cache is null, or when the contact is absent. Doing it here, and not in each view model, means any consumer of the folder cache benefits. A test should check that a successful contact photo load sets ContactPhoto on the cached contact. It should also check that a missing file or a profile photo leaves the cache untouched.